When I manually disarm trading and then hide and re-show the order column, trading comes back armed on its own, ignoring my choice. Also, after market data or the order column is lost and then restored, the arm button can stay greyed out, so I cannot re-arm. Re-showing the column should respect my manual disarm, and the button should be usable again once data and the column are back.

Right now `isChartVisible` acts as the armed flag. Showing column index 2 forces it to true, which undoes a manual disarm. `SetArmedButton` treats `isChartVisible == false` as a reason to disarm, but it also sets that flag to false itself. So after a disarm caused by missing market data, the flag stays false when the data comes back, and the disarmed branch runs again. That branch only ever sets `armButton.Enabled = false`, never true, so the button stays disabled and the user is stuck.

I'll make `armButton.Checked` the source of truth for the manual choice. Showing the order column will copy the button's checked state into `isChartVisible` instead of forcing true. `SetArmedButton` will test `armButton.Checked == false` rather than `isChartVisible`. In the disarmed branch it will enable the button whenever market data is present and the column is shown. One thing still needs a look: whether other code unchecks the button when data drops, because that would change what re-arms automatically. Tests should pin down three cases. First, a manual disarm followed by hiding and re-showing the column stays disarmed. Second, losing and regaining market data with the button checked comes back armed. Third, the same with the button unchecked stays disarmed but leaves the button enabled.